Several hospital-floor events have no tests, so any of them can break without anyone noticing. Nothing pins down when the bought UFO arrives to clear litter and leaves again, or how the security guard patrols and then goes back to his post. The same is true of an unhired famous doctor lining up for the hiring view and walking back, the hired scalper turning waiting patients into VIPs, and a dead patient's ghost rising and fading without being mirrored. I want each of these behaviours covered end to end, driven the way the game drives them, so that regressions show up.

The hospital event test class already covers patient death and the position recorder. It has a `Fill` helper that wires up components and a `Placed` helper that builds building JSON. The special guests and staff events that run on their own have no tests at all: the UFO, the Police guard, the elite clerk's hiring walk, the Scalper and the Ghost. Their rules live only in code and design notes. I want each rule written as a test that drives the real loop through `GameHost.RunUntil` and `EngineLoop.RunFrames`, and checks what a player would see.

Several of these events load prefabs that have no behaviour components on them in the project. These are the litter piece at Building/16000, the UFO, the Ghost, and the person HUD used for icons over a head. My plan is to author each component when the test runs. `Resources.Load` probably returns the same asset to every test, so each piece of authoring must first check whether the component is already there. Otherwise a second test would add it twice. The scalper test and the ghost test both need the HUD, so I'll pull that into a small `PersonHud` helper. It loads QuavaNixObj/Others/PersonHud and fills a `PersonHudController` once.

For the UFO, the key edge case is that it has to be bought. A patient throws 22 pieces of litter and `UFO.instance` must still be null. Then I buy special guest 4 through `SetSprcialGuest`, add two more pieces, and expect the UFO to appear. I also expect the "show_point_out" hint to fire exactly once, with 13. After that I wait until the Garbage object list is empty or null, and check that the UFO is still alive at that point. Then I wait for it to destroy itself and for `UFO.instance` to clear. The listener has to be removed so it cannot leak into other tests.

For the guard, I set `securityCdTime` 40 seconds past the current game time. I build the Police object inactive, so that its type, body animator and `minomexPos` of (87,49) are set before it wakes up. I record each distinct cell he passes through until his AI reaches Rest. Both ends of the patrol, (87,39) and (87,55), must appear, and 39 must come before 55. By then the game clock must have reached the deadline. Finally he must end in the Hide animation at his post.

For the elite FlashMan, I place the assist marker at (60,40). After 60 frames he should still be at (26,44), with `NullBehavior`, so he is not strolling. `AskEliteClerkMoveForChoose` should bring him to the marker, and a BoxCollider should appear after its delay. `AskEliteClerkReturnToBornPos` must remove the collider at once, which I check synchronously, and then walk him back to (26,44). The scalper test needs the local `GameServer.Server`, because hire and stop are server calls, and the clock set to real time. After hiring for type 31001, the waiting patient must become a VIP. The scalper's `target` and the patient's `myFollower` must both be cleared. After a stop, `isWorking` must be false and he must return to (81,-9). The server is stopped at the end.

The ghost test pins down the counter-flip. With the patient's scale.x at -1, the ghost's local scale.x should be -1 after one frame, so that it appears unmirrored. It should go back to 1 when the body faces forward. After 50 frames it should have risen above its start, and within about five more frames it should be gone, which matches roughly a 1.8 s fade. Any shared helpers these tests use, such as `WorldTests.Prefab`, `Part` and `NewPatient`, probably need a check to confirm they suit these prefabs.